The offline-earnings, rewards and trials tests still carry leftover debugging. They copy save files into a temp folder, append game output to log files there, and assert inside the save-editing helper. They are also flaky. Buying an item grants exp, and a level-up or quest dialog can open over the store and swallow the next taps. The background test counts its five seconds from process start rather than from when the game is up. Only one test idles the stove. I want clean, deterministic tests, plus a check that resetting the game's data does not restore a used-up trial.

Right now every test in this class but the background one plays through `Dbg`. That helper copies the save directory into a fixed folder under /tmp the first time, runs `GameRun.Play`, and appends stdout and stderr to a text file named after the calling test. `Change` also asserts `GameData.IsHostPlayer` and reads the file before and after serializing so it can assert that the bytes changed. Those were probes for a save that didn't seem to take effect. They don't belong in the suite: they write outside the test's own directory and would fail on any no-op edit. I'm dropping both, so `Change` becomes load, mutate, serialize, and every run goes straight through `GameRun.Play`.

Each test also opens with the same two steps: `Tutorial.PlayedThrough()` and then `AwaySince`. Only the hourly-earning test clears `productLifeCycleDatas` so the stove sits idle, yet an active stove finishing food while the game runs can change coins and dishes in the other tests too. I'll fold the three steps into one helper, `Back(logout, pickups)`, so every scenario starts from the same idle store. In the trash-robot trial test the trial-count edit then has to come after `Back`. That is harmless, because `Back` only touches the store, player and pickable files.

The flakiness with dialogs comes from exp. Buying an item grants exp, and the magnet test also runs on for 30 seconds. Judging by the neighbouring tests, which now say a seeded player can buy a second stove at level 2, the seeded player probably sits close enough to a level or a quest goal that a purchase tips it over. When that happens, `LevelUpDialog` or `QuestComplete` opens on top, and the following `tap PlaceItemBtn` or `tap event_0(Clone)` finds nothing. I'll add one constant sequence that taps `LevelUpDialogClose` and then `QuestCompleteClose`, each followed by a wait. I'll splice it in after the purchases, before the event taps, and after the magnet's long wait. When nothing opened, those taps only print "nothing to tap" lines. None of the assertions counts those lines for these names: the magnet test counts `coin_offline` only, and the gift test looks for `BonusGift`. So the extra taps don't disturb what is measured.

The background test starts `Play.dll` and writes the whole first script at once. Then it calls `Thread.Sleep(5000)`, sends resume, and waits up to a minute for exit. The five seconds run from process start, not from the pause. If startup and the three-second wait take longer, the time spent in the background shrinks toward nothing. Instead, I'll read stdout line by line until the first "--- screen" marker and only then delay five seconds. That keeps the accumulated text so the first screen can still be parsed for `Top/Coins`. I'll make the test async and use `Task.Delay`, which removes the last use of `System.Threading`. The rest of stdout is read to the end after stdin closes, so the explicit `WaitForExit` is no longer needed.

For the trial test, I also want to pin that a data reset does not hand the trial back. On the second run, after showing the screen, the script closes the offline earning and goes through the main menu's reset. It confirms with `YesNoPanelYes` and shows the screen. The assertions are that the tutor tip starts with "Welcome!", which proves the reset really happened, and that `numTrialsLeft` for TrashRobot is still 0 in the saved file afterwards.

The gift and event tests just gain the dialog-closing sequence. Their expected values stay as they are: 30 premium for the one-time gift, plus 200 for the daily gift, and no MsgDialog on the third run. The changes in the other test files, which close the same dialogs after purchases and VIP exp, suggest this behaviour is project-wide and not specific to this class.